The Firebird persistor for e-communication has several bugs. When a filter contains more than one mailbox filter, the query comes out malformed or over-restrictive, because each mailbox condition is joined separately into the overall where clause instead of matching any of the listed mailboxes. Saving the last messages download time keeps only the date and drops the time of day, and it leaves the connection open afterwards. Re-saving an existing message record overwrites its original creation timestamp with the current time. All of these should behave correctly so that filtering, incremental downloads and audit data stay reliable.

Right now, when building the message query, the loop over `filter.MailboxFilters` builds a `whereStr` for each mailbox filter. It calls `CommonStaticMethods.AddParametrToSqlCmd(ref whereString)` and appends `({whereStr})` to `whereString` on every pass. If that helper adds the " and " connector when the string is non-empty, which seems likely, then two mailbox filters become "A and B", and a message can't belong to two mailboxes at once. What I want is one grouped condition, "(A) or (B) or ...". It gets joined into `whereString` once. So inside the loop I build up a separate `mailboxCondition` string and put " or " between entries. After the loop I call the connector helper a single time and wrap the whole disjunction in parentheses, so it sits alongside the other filter terms in the right order of precedence. The `num` counter is left alone, so the per-filter parameter names probably keep their current numbering.

For the last download time, `ToShortDateString()` throws away the time and depends on the culture. Storing `ToString("s")` keeps the full sortable ISO-style timestamp. Whatever reads this value back probably parses it, so I still need to check that the reader accepts the new format. Existing rows that already hold only a short date should still parse, though that also needs a look. The same method connects but never disconnects. I wrap the adapter work in a try/finally that calls `Connector.Disconnect()`, so the existing catch still sees any exceptions, but the connection is released either way.

In the two record-save methods, `@Created` is always `DateTime.Now`, even on the update path. When `dataTable.Rows.Count` is non-zero, I reuse `dataTable.Rows[0]["Created"]` and only stamp `DateTime.Now` on insert. One edge case: a stored Created that is DBNull would be passed through as-is. That seems acceptable, because it matches what is already in the database.

For tests, I want to cover a few things. A filter with two mailbox filters should return messages from either mailbox. A single mailbox filter should behave as before. The combination with other filter criteria should still narrow results correctly. The saved download time should round-trip with its time component. Updating an existing message should leave its Created value unchanged, and inserting a new one should still set it.